Several methods hold redundant local variables. Some are copies of a property, like `Device dv = DV`. Others are declared and never used, or are assigned only to be returned on the next line. They add compiler warnings and clutter and make the code harder to read. The wanted outcome is tidier code with the same behaviour.

In this control, two handlers each start by copying `DV` into a local `dv`. The first handler builds a `connectors` string and then assigns it through `dv.OUTs`. The second handler declares `dv` and, going by the lines in view, never uses it. Since `Device` is presumably a reference type, writing through the alias and writing through `DV` itself hit the same object. I would still check that `DV` is a plain property with no side effects on read, and that `Device` is not a struct, or the behaviour would change. If both hold, I can drop the locals and write `DV.OUTs` directly.

The same cleanup applies elsewhere. Unused `maxWidth`, `count`, and `HardOption`/`SoftOption` lists can go. Temporaries that are returned immediately, like `FramesList`, can become direct returns. In the frame-selection getters, the now-unused `sel` reads are kept. They still call `SelectedItem.ToString()`, which throws when nothing is selected, so removing them would change behaviour. There is nothing new to test. The existing behaviour should compile and run as before.